In the CdfCaptureService ETW trace handling, the ProcessID, ThreadID and ProcessorNumber fields are formatted with a redundant (IFormatProvider) cast on CultureInfo.InvariantCulture. The cast is noise and makes the code harder to read. Tidy it up without changing the values sent to Splunk.

While building the context for each SplunkTrace record, the code adds ProcessID, ThreadID and ProcessorNumber as strings. Each goes through ToString with CultureInfo.InvariantCulture explicitly cast to IFormatProvider. CultureInfo already implements IFormatProvider, so the cast changes nothing. Overload resolution for these integer properties should already pick ToString(IFormatProvider), because no other single-argument overload takes a CultureInfo. The casts are also spaced inconsistently across the three calls. I'm dropping the cast and passing CultureInfo.InvariantCulture directly, which matches how culture arguments are passed elsewhere in this cleanup.

The behaviour has to stay identical. The invariant culture remains the format provider, so the numbers render the same way whatever the machine's locale. I'm leaving the other fields (Opcode, Keywords and so on), which use plain ToString, alone. There is no new logic to test. A quick check that a captured event still produces the same ProcessID, ThreadID and ProcessorNumber strings in its context is enough.